This RestApi view model file has a crowded using line that imports Ixtevo.Objectif.Core.Services, and that import is no longer wanted. Drop it so the file builds cleanly with the rest of the RestApi view models, and do it without changing any behaviour.

The file's using block ends with one line that holds three directives. These are the RestApiViewModels.Interfaces import, Ixtevo.Objectif.Core.Services, and a second import of RestApiViewDatas, which is already imported a few lines up. The Core.Services import is the one that has to go. A sibling RestApi view model carries the same line and is getting the same cleanup. In that sibling, a call is changing from this.QueryViewModel to ViewModelService.QueryViewModel. So the Core.Services namespace is probably either no longer needed here or clashes with names these view models now resolve another way.

I'm keeping the edit minimal and taking out only that one directive. I'm leaving the line layout and the repeated RestApiViewDatas import alone, so the change stays easy to read. Before this is done, I still need to check whether anything in this file's body depends on a type from Core.Services. The real check is that the project builds and the RestApi view models compile with no missing-type errors.